Units controlled by TriggerPlayer sometimes have no input component attached, for example AI-driven or non-player characters. When an opponent dies, or when a unit picks or keeps a target while something stays in its trigger, the script assumes that input component exists and throws a null reference. That breaks targeting for those units. Targeting should work with or without a player input component.

TriggerPlayer reads m_input in three places. OnOpponentDeath checks m_input.joystickInput to decide whether to set m_pickAnother. The stay logic writes m_input.myOpponent in two branches: when it restores attributes.myLastOpponent because mantainOpponent is set, and when it chooses nextTarget while the behavior is IDLE. All three dereference m_input directly. On a unit where the lookup of the input component returns nothing, each of these throws. In the stay branches the throw comes before ON_PLAYER_ATTACK_RANGE is fired and before SetOpponentFeedback runs, so the FSM never enters attack range.

I will guard each use rather than require the component on every unit, because the FSM opponent variable is the real source of truth and the input's copy only matters for player control. In OnOpponentDeath a missing input is treated like non-joystick input, so the method returns early. In both stay branches only the assignment to myOpponent is skipped. The FSM variable, the event and the feedback still happen as before. Other uses of m_input in this class probably need the same check and are worth a look. A test should cover a unit with no input component whose opponent dies or that acquires a target, and assert that nothing throws and that the FSM still gets the attack-range event.